In the measurements data grid, running under Mono, clearing a numeric cell leaves the editor stuck: the grid cannot parse the empty text and will not let the edit end. Also, cutting or pasting a level while a cell is still being edited gets undone when the cell is left, because the old text is written back. Both should just work.

Right now DataGridView_1 has no DataError handler. On .NET an emptied numeric cell becomes DBNull and CellEndEdit stores "0" for it. Mono's grid instead fails to parse the empty string, raises DataError and keeps the cell open. My fix is to handle DataError: if the grid is still in edit mode and the editing control's text is empty, I set the text to "0" and call EndEdit. That is the same value CellEndEdit would have stored, so both platforms end up agreeing. I check IsCurrentCellInEditMode before touching EditingControl so I never read a null control. Non-empty bad input is left alone by the handler, which also replaces the grid's default error dialog.

The second problem is in the menu handler that copies, cuts or pastes a level. It runs while a level cell can still be open. When that cell is later left, its old text is committed over the new value. Calling DataGridView_1.EndEdit() right after nDato is computed and before the nOpcio branches commits the edit first. Tests should check that an emptied cell becomes 0 and closes, and that a cut or paste made during an edit survives leaving the cell.